After the player clicks OK on the first lift target's message, the game should resume, but it stays paused. The "TARGET n of 3" flow and scenario 01 setup need to behave as they do in Unity, where OnGUI gets a repaint pass after the click's pass in the same frame. The scene setup should not rely on a fragile creation order. The lift arm's pose also needs correcting.

TransparentLiftTrigger_1 hides objects in Awake, and FinalTargetTrigger and TransparentLiftTrigger_2 look those objects up. That is why Scenario01 builds DummyBox4 and TransparentLiftTrigger_2 before TransparentLiftTrigger_1, and why a comment explains the order. The pause bug is separate. OnGUI sets Time.timeScale to 0 on every pass where the box is shown. So the repaint pass after the OK click pauses the game again, even though m_btnpressed is already set. I am moving TransparentLiftTrigger_1's setup from Awake to Start, so the other components' Awakes run before it hides anything. I am also making the pause apply only while the button has not been pressed. With that, I can create trigger1 first, in plain order, and drop the comment. I am keeping the cut-scene note, because the cut scene's Start still has to run before the lift controls' Start.

Separately, arm5's local rotation of 150 around X looks mirrored, so I am setting it to -150. The tests should click OK and then run one more OnGUI pass on each trigger. They should assert that Time.timeScale is back to 1 after targets 1 and 2, and that the next platform, box and path are shown while the old ones are hidden.